The analytics helpers SendEvent and SendPageView validate their arguments and then do nothing, so tracked events and page views leave no trace. They should be written to the app's local log, so we can see what the app records when diagnosing behaviour.

Today SendEvent rejects a category or action that is null, empty or whitespace, and SendPageView rejects only a null page name. After those checks both methods simply return, so nothing ever records that the call happened. The lowest-effort way to make these calls visible is to route them through the existing Logger, which the project already uses. That means one info-level line per call, with no new transport or dependency. I keep the validation exactly as it is. Empty or whitespace page names still pass and get logged as is. The label may be null and will then be interpolated as an empty slot. The value defaults to DefaultValue.

For SendEvent I log category, action, label and value separated by slashes, and for SendPageView the page name. The comments get updated so they say the call reaches the local log. The namespace probably already imports TalriZo.Utils for Logger, but that still needs a look. A test should confirm that the argument exceptions are unchanged and that a valid call writes one info entry containing its fields.